When a player tries to continue a free-mode stage and there is no saved free-mode data, the game starts loading the title view but then carries on through the rest of the stage view's load as if a stage were being continued. The stage view should stop there and hand over cleanly to the title screen, so no stage setup runs with a missing index.

In `OnLoad`, the `STAGE_CONTINUE_FM` case sets `_isFreeMode` and gets `starStageIdxToLoadJson` from `FM_StageManager.Instance.InitForContinueStageFM()`. A value of -1 means there is nothing to continue. Today it calls `ViewLoader.Instance.LoadView(ViewType.TitleView)` and then just breaks out of the switch. Everything after the switch then runs with -1 as the stage index, including the quick-load path further down, while the title view is already being requested. The fix is to return from `OnLoad` right after asking for the title view. I could instead guard every later use of `starStageIdxToLoadJson` against -1, but that spreads the check around. An early exit is the opposite of what the existing comment says the code does, since that comment says the rest of OnLoad still runs after this break. I will update that comment, and also the one about `STAGE_CONTINUE_SHORTCUT`. The case comment says the shortcut needs the `STAGE_CONTINUE` case, which means it shares that value. It takes that case and sets the index for the quick load, so the vague "only if" wording can go.

I should check whether anything after the switch has to run even on this path, such as cleanup or base-class work, because returning skips it. A test should check that a free-mode continue with no saved data loads the title view and does no stage initialisation. A valid free-mode continue should still reach the quick load.